Switching from a Portal transfer code to an offline QR transfer leaves the Portal code on the server still valid and never revoked. Creating the offline QR should revoke the Portal code that was on show, so only one transfer stays usable at a time.

Today, creating the offline QR calls Apply with the new transfer and status text, and only then returns RevokeCurrentAsync(). RevokeCurrentAsync probably works on whatever code the view model currently holds. By then Apply has already replaced that code with the offline QR's, which has none. So the revoke finds nothing to do, and the old Portal code stays live.

My fix is to start RevokeCurrentAsync before Apply, keep its task, and return that task after Apply. I could also capture the Portal code into a local variable and pass it to a revoke helper. Starting the existing method early avoids adding a new signature. This only works if RevokeCurrentAsync reads the current code synchronously, before its first await. I still need to confirm that. If it does, the offline QR still appears right away while the revoke finishes inside the returned task. When no Portal code is on show, the revoke should simply do nothing.

A test should start with an active Portal code, then build the offline QR. It should check three things: the revoke targets that Portal code, the offline QR and its status text are displayed, and the returned task completes.